On the purchase order form, several controls do nothing when used. The discount reset button has no effect. Changing the bill date does not switch the tax column headers between VAT and GST. Toggling the URD checkbox does not run its logic. Typing in the search box does not start search-as-you-type. The handler code for all of these already exists, but it never runs, so users get stale tax labels and features that look broken. These controls should respond the same way the matching controls already do on the other purchase-related forms.

In OrderPurchase, the routines cmdDiscountReset_Click, dtDate_ValueChanged, chkURD_CheckedChanged and cmbSearch_TextChanged are declared as plain private subs with event-handler signatures, but nothing ties them to their controls' events. The bodies look complete. The reset exits early when footer cell 12 is zero. The date handler picks GstVat("VAT") before 7/1/2017 and "GST" otherwise. The URD handler uses a Static reverting flag to block re-entry. The search handler skips the Fast and Fast2 bill modes. None of this runs because no event calls these subs.

The same gap is being closed on ReturnPurchase, Expense and PurchaseEntry by adding Handles clauses, so I will do the same here for consistency. I could wire them with AddHandler in the form's Load or constructor instead, but Handles keeps the binding next to each method, matches the sibling forms, and avoids ordering problems in Load. Handles only compiles if cmdDiscountReset, dtDate, chkURD and cmbSearch are declared WithEvents in the designer partial. That is the usual designer output, but I still need to confirm it. I also need to check that the designer file has no AddHandler lines for these same events. If it does, each handler would fire twice, which would matter for the URD toggle and the discount reset.

Timing also changes. Once dtDate.ValueChanged is bound through Handles, it can fire while InitializeComponent sets the picker's value. At that point GstVat writes header text on dgbill and dgItem columns 14 and 15, and those columns may not exist yet. I need to check the designer's initialization order. cmbSearch_TextChanged can likewise fire during setup, but it is guarded by TypeAndSearch and the bill-mode checks. btnDiscAmount_CheckedChanged sits in the same file and gets no Handles clause. Whether it is wired some other way still needs a look.

A test should confirm four things. Pressing reset with a zero footer discount changes nothing. Setting the date before and after 7/1/2017 flips the headers between "VAT(%)" and "GST(%)". Toggling chkURD runs its logic exactly once without looping. Typing in cmbSearch searches in normal modes but not in Fast or Fast2.